The code for editing a label-table cell and for hit-testing objects under the mouse is harder to read than it needs to be. The label table is held in a misspelled local, the cell width and height are called x and y, and there are extra locals that copy the mouse point or only hold a result that is checked once. I want these spots tidied so that the names say what the values mean and the throwaway temporaries are gone. Cell clipping, selection, handle detection and linked-rect picking must behave exactly as they do now.

ProcessRectObjInCellEditing gets the forced-edit label table from ItiApp.MainFrame and stores it in l_labellable, which reads like a typo. It then works out two floats, x and y. They are really the width and height of one cell: the table size minus the gaps between columns or rows, divided evenly, and the comments already give 100 wide, hMargin 5 and 3 columns as 30. With those values it builds rtCurCell from Region.Left and Region.Top, stepping one cell plus one margin per index. If the selected object does not intersect that cell, the object is removed. Calling the table labelTable and the floats cellWidth and cellHeight makes the arithmetic match its comments, and the formula stays the same.

The caller in the mouse handling casts _selected_objects[0] to ItiRect into rtEditingObj, clears IsFixCharNum, keeps the result of ProcessRectObjInCellEditing in bProcessOK, and tests it once. Both locals can go. The cast can be done inline, and the call can sit in the if condition. The order is kept: IsFixCharNum is cleared before the call runs, which matters because the call may remove that object from m_listObjects. On failure, m_ptLBtnDown is still set to (-1, -1) before the return.

ObjectContainPoint copies its parameter pt into pointF straight away and then uses only pointF. Before I replace every use with pt, I have to confirm that pt is never assigned anywhere in the method. If it were, the copy would be keeping an earlier value, and inlining it would change what gets tested. PointF is a struct, so pts, the one-element array built from it, holds its own copy. PageToWorld changes pts[0] and never pt. So the reset pts[0] = pt inside the rotated-shape branch still puts the original page point back before each transform, just as pts[0] = pointF does now. rtTest, the 1×1 rectangle at the point, also comes out the same.

The other temporaries in that method are a resize local that holds IsMouseOnHandle's return value only to compare it with ItiEnumResize.not_found, and appears three times. There is also regionTest, a copy of o.Region for the ItiTableLink rects. In each case the call can go directly in the condition. IsMouseOnHandle still gets the same point and the same ref cursor, and it is still called exactly once per branch. RectangleF.IntersectsWith does not change its receiver, so calling it on the value o.Region returns behaves the same as calling it on a local copy. The early grpSender.Dispose before returning the linked rect stays where it is.

I could leave these names alone and only add comments. But the comments in this method already explain the cell geometry, and names that disagree with them are the real problem. Related spots in other files, such as the formula sheet and the per-cell rect and check counts in the label table, are getting the same kind of renaming alongside this, so the code ends up consistent. Nothing here changes any signature, so callers do not need to change.

A test should pin the cell rectangle: a 100-wide table with hMargin 5 and 3 columns gives a cell width of 30, and ForcedColIdx 2 gives a left edge 70 past Region.Left. The same check should be done for rows using vMargin. Beyond that, hit-testing on a rotated shape, on a selected object's resize handle, and on a linked rect inside an ItiTableLink should return the same object as before, and a rect dragged out of the edited cell should still be removed.